The test helper that knocks out karts only works with local players. Online tests have to copy its three-cans-with-ticks loop by hand. Tests also need to knock out online karts, including all of them on the same frame, to cover how an online match ends.

Today KnockOut is an extension on BalloonCars that takes params Player[]. Three times over, it calls HitGasCan on each player and then ticks the game 40 frames. An online test that wants the same thing has to inline that loop for its OnlinePlayer. New online tests need to knock out every gamer's kart together, or just the host's kart, so the helper has to accept online players too. I don't know yet whether Player and OnlinePlayer share a base type that declares HitGasCan. Rather than depend on that, I'll keep the loop in one private static overload that takes an array of Actions. The public Player and OnlinePlayer overloads will each turn their players into delegates to HitGasCan. A generic version would need that common type as a constraint.

Callers keep the same call shape, game.KnockOut(...), with one or more players. All players lose a can on the same frame, which the same-frame test relies on. The existing online test can drop its hand-written loop. The new tests should check that killing every kart in one frame, and a winner leaving on the end screen, both still return the game to the lobby.